The BLE scan helper never releases the WinRT objects it opens. Each device, GATT service and data reader it touches stays held after use, so a long scan over many devices piles up open handles and connections. Each one should be closed once the tool is done with it.

Today the per-device routine opens a device, walks its GATT services, reads characteristic values through a DataReader, and prints a blank line in the finally block. Nothing is disposed. The device, each service and each reader stay alive until the garbage collector gets to them. With BLE that probably also keeps a connection held open longer than needed, which can get in the way of the next device in the scan. The finally block already runs on every path, including an early return after a failed service query and a swallowed exception. So it is the right place to dispose the device, and I'll update its comment to say so.

For services I'm not switching to using blocks. That would mean restructuring the loop and its try/catch. Instead I dispose the service on the path that continues when GetCharacteristicsAsync fails, and again at the end of the loop body. The reader gets disposed right after ReadBytes. One gap remains: an exception in the middle of a service skips that service's dispose, although the device is still disposed. A test should check that the log and console output stay unchanged, including the blank line after each device.